The demodulator record status values have been renamed. A user stop should now be reported as Done rather than NoError, and a failed start should be reported as CouldNotCreateFile. The recording code needs to use the new names so it builds and reports outcomes consistently with the rest of the product.

Two paths in this file end a recording through RecordComplete. The first is the user stop handler, which calls ExecuteStop on rfxDevice and then reports completion immediately rather than waiting for a device status event. The second is the failed-start path, which goes through the same completion routine so that it unsubscribes, re-enables the controls and clears isRecording. Both currently pass members of Common.DemodRecordStatus named NoError and FailedCreateOutputFile. That enum is probably being renamed elsewhere to Done and CouldNotCreateFile, so the old references here would stop compiling.

I am only swapping the names and keeping the behaviour and the completion flow unchanged. The comment below the stop call also names the status, so I am updating it too. Any other users of the old names, such as status-to-message mapping or logging, still need a look. A test should check that a user stop reports Done and a failed start reports CouldNotCreateFile, and that in both cases the controls are re-enabled.